Every place that passes a record's treatment ID3 or sequence number into the code-lookup helpers has to cast it first, to short in some calls and int in others. This clutters the billing logic and could hide silent truncation. The values should be passable as they are, with the compiler checking the types.

Here the excluded-drug check calls HC07.GetKuKcode with (short)SHOCHI_ID3() and (int)SHOCHI_SEQ(). Other call sites cast the same SHOCHI_ID3() to int for GETTEN_CODE and SBL_SEARCH_BY_CODE. So one accessor is being forced into two different types, which suggests it returns neither. A narrowing explicit cast compiles whatever the value is, so a mismatch would truncate without warning. I would rather drop the casts at every call site than wrap them in a helper, because then the compiler checks the types again.

This only compiles if SHOCHI_ID3, SHOCHI_SEQ, GetKuKcode, GETTEN_CODE and SBL_SEARCH_BY_CODE agree on their parameter types. Those signatures still need a look, and the remaining casting call sites need the same edit. A test should check that, for a record with id_1 between NAIHUKU and 13, GetKuKcode returns the same code as before and the YJList prefix match behaves the same. It should also check that the GETTEN_CODE point values do not change.